The combat code is full of unexplained magic numbers: the equip slot that picks the player's projectile, the MP cost of firing with the special power active, the default projectile lifespan, how far a map object's projectile spawns ahead, the share of combat experience that goes to a skill, and the MP multiplier on each hit. The same values are repeated in other gameplay code. They should be named once in the game's central settings and referenced everywhere, so balancing means one edit and readers can see what each number means. Gameplay itself should not change.

Right now cCombatManager hardcodes its tuning values. The player's projectile comes from mEquipSlot[0], with the comment calling it "equip slot 0". Firing with the special power active calls modifyMP(e, -75). The player's projectile gets a lifespan of 4f. enemy_RequestProjectile and mapObject_RequestProjectile both default lifespanIn to 4f. The map-object method also defaults projectForwardsBy to 0.1f. On a hit, the skill gets experience of -expToGive * 0.3f, and MP goes up by randomFloat(3f, 8f) * 2. None of these say what they mean, and several repeat values that also live elsewhere.

This isn't a bug fix. Other files are getting the same treatment: the five-slot loop, base type 2, level cap 100, respawn immunity 3.5, starting MP and SP of 1000, AI types 100, 101 and 200, and leap and fire chances. So in this file I should use the same central settings class and add constants for each number here. I'll use EQUIP_SLOT_WEAPON for the slot, COMBAT_PROJECTILELIFESPAN for the lifespan, COMBAT_MAPOBJECT_PROJECTILE_PROJECTFORWARDSDEFAULT for the forward offset, SKILL_GAINMULT_FROMCOMBAT for the skill experience share, PLAYER_SPECIALPOWER_GAINMULT for the per-hit MP multiplier, and PLAYER_SPECIALPOWER_DEPLETEMULT_WHENFIRE for the firing cost. That last name says "mult", but the value is subtracted as a flat amount. It's unclear whether that name is worth changing, so I'll leave it and pass it with the same negation as now.

There is a language constraint. C# optional parameter defaults must be compile-time constants. So the settings used as defaults, the lifespan and the forward offset, have to be declared const, not static readonly, or this won't compile. I'll make all of these const so they behave the same way. I'll reuse one lifespan constant for the player path and both request methods instead of separate ones. They all share the value 4f today, and the point is a single knob. If they ever need to differ, splitting them later is cheap.

For behaviour to stay the same, each constant has to equal the literal it replaces, and the signs must not change. The cost stays negated at the call site. The skill experience keeps the leading minus on expToGive, with only the 0.3 factor replaced. The comment "Each player hit restores 6 to 16 MP" is only true while the gain multiplier is 2. I'll keep the comment, but if anyone retunes that constant the comment goes stale, so I should note the relation next to the constant. The weapon-slot constant must be 0. Other code indexes mEquipSlot by position, such as cPlayerData.recalcAsPlayer choosing the combat skill. Those places need to move to the same constant, or projectile choice and combat skill could point at different slots.

I'll also update the comment in this file from "equip slot 0" to "weapon slot" so it no longer ties the text to a number. Callers that pass lifespanIn or projectForwardsBy explicitly aren't affected. Callers relying on the defaults keep the same values as long as the constants match.

A test should confirm nothing changes. With a weapon equipped, the player's projectile uses that item's data. With the slot empty, it falls back to the default. Firing in special-power mode takes off the same MP as before. A projectile with no explicit lifespan lives as long as before, and a map-object projectile spawns at the same forward offset. A player hit gives the skill the same experience and restores MP within the same range as before.